Several local variables in the mobility abilities have names that are meaningless or actively misleading. The jump's per-frame update uses `num` and `num2`. The launch-direction check stores its obstruction raycast in `isInAir`, though a hit means the path is blocked. The surface-alignment probes are called `eface` and `renalt`. The cling stop check's flags are swapped relative to what they test. Anyone tuning or debugging these abilities has to re-derive what each value means. Please give these locals names that say what they hold, and keep the comments in step, without changing any behaviour.

In `UpdatePosition`, `num` collects the vertical change for the frame. It starts as the damping term, which is the local external force's y divided by one plus `m_ForceDamping` times a scale factor, minus the original y. While the hold condition applies, it also gets `m_HoldForce`. The result goes to `ApplyJump`. `num2` is that scale factor, built from `TimeScaleSquared`, `Time.timeScale` and `FramerateDeltaTime`. I'll call them `verticalForce` and `scaledDeltaTime`. The comments above them describe `num` by name, so they need rewording too, keeping the worked example values as written.

The launch-direction code is where the bad name hurts most. It raycasts 4 units along `initialDirection` against the traversable mask, and a hit switches the direction to `Up * 0.4f`. The comment above it already says a hit means geometry is in the way. Yet the bool is called `isInAir`, which reads as the opposite. I'll rename it `isPathBlocked`. The `hit` out variable is never read, so a discard makes that explicit. I'm keeping the ternary's true branch as the fallback, because inverting it would change behaviour.

The same clean-up carries into neighbouring abilities. In the surface-alignment code, `eface`/`hasEface` is the probe on the input-signed side and `renalt`/`hasRenalt` is the one at `backPosition`. They become `frontHit`/`hasFrontHit` and `backHit`/`hasBackHit`, and every use in the normal selection has to follow. In the cling stop check, `isWallClinging` actually means grounded and not moving, and `isTouchingGround` means not grounded. Renaming them `isStandingStill` and `isAirborne` lets me replace the "despite the names" comment with a plain one. Operator precedence in that return expression stays exactly as it is.

Because this is a rename, the risk is in what it might accidentally touch. A swapped identifier in the front/back normal branches would silently change slope alignment. I'll check each replacement against its original role. There is no good unit seam here, so the useful check is a play-mode comparison. Jump height with and without hold should match from before to after. So should the launch direction when a wall is within 4 units, the alignment normal with only one probe hitting, and when a cling ends.